Validating a barter transaction passport fails on the delivery-terms code list (DeliveryTermsStringCode) whenever it holds any value, even when every code is a valid three-character code. The same happens on other string-array code properties across the models. Each element of these arrays should be checked against its pattern, so valid documents pass and bad codes are still reported.

DeliveryTermsStringCode is a string[], declared as "String[]" in its AlbProperty entries, but it carries the standard DataAnnotations RegularExpressionAttribute with the pattern \D{3}. That attribute converts the whole value to a single string and matches the pattern against all of it. For an array that string is the type name "System.String[]", not the codes. So a non-null array probably always fails, and the real elements are never checked. The pattern itself is right for one element. Applying it to the array as a whole is the mistake.

I'll switch to the per-element regex attribute, AlbModel.EachRegularExpressionAttribute, keeping the same pattern. I still need to check how it handles a null array, an empty array and null elements. I'll also find every other string-array property that uses the plain attribute, across the model namespaces and both property-attribute styles, and convert those too. Single-string properties keep the standard attribute. A test should check that an array of valid three-letter codes passes, that one bad element such as "12" or "ABCD" fails, and that null and empty arrays give the intended result.